The Zombiewall microgame cannot be played in the game player because it has no builder in the microgame catalogue, so it cannot be started or tested like the other games. It should be added in the usual form. The player moves a gunner left and right along a wall with Move Horizontal and pushes back the zombie below with Move Vertical -1. The player wins by lasting until the timer runs out and loses if a zombie reaches the wall. The prompt text is "HOLD THE WALL!", with "HELD" on a win and "OVERRUN" on a loss.

The catalogue already builds each microgame the same way. Host.Prefab assembles a root object with Build.Object and Build.Renderer children, Build.Add attaches the game script with its serialized fields set by name, and Build.MicroGame wraps the prefab and sets Action, WinText, LoseText and Time. Zombiewall needs two prefabs. The first is a zombie prefab: a root on layer 8 with a BoxCollider2D, a Body child carrying ShakeScript and SwayScript, and MG_Zombiewall_Zombie with its speed, impact, dampen, minY, loseY and spawn-spread values plus "popup"/"hurt" sounds. The second is the main prefab: a Wall, plus a Gunner with a Body Pivot and Body and an inactive Flash offset to the gunner's side, with the gunner parts wired into MG_Zombiewall with "walk"/"shoot" sounds.

I pass the zombie prefab into the controller's _zombies array and set _layer to a mask of 1 << 8, so that the layer I give the zombie root and the mask the gun hits against stay in step. If they drift apart, shots silently miss. The game has to be won by surviving, so I set IsTimeTrial to true with Time at 6. Without that, running out the clock would probably count as a loss rather than a win. The field names given to Build.Add must match the script's private fields exactly, and that still needs a check against MG_Zombiewall and MG_Zombiewall_Zombie.

I want two tests. The first steers the gunner toward the zombie with the highest y position and presses Move Vertical -1 on alternate frames while the gunner is roughly aligned with it, offsetting for the flash's 0.25 x position. That run should end Won. The second does nothing and expects Lost, because a zombie climbing past _loseY before the 6-second timer should end the game early. Together they pin down both the time-trial win and the overrun loss.